The print buttons on the contract form for reminders, delivery notes and order confirmations still call the print forms by their old German names, mahnungsdruck, lieferscheindruck and auftragsdruck. They also use terse entry points: ask, aqe and rm. Those forms are being renamed to English, descriptive names across the project. This file has to follow, or it stops compiling and the buttons break. Printing the selected rows or all rows must behave exactly as before. Only the form and method names should change, so this part of the UI is consistent with the rest of the rename.

In this file, each print handler first checks a condition. Where the condition fails, it shows a KryptonMessageBox with an OK button. Otherwise it makes sure the matching grid has rows and opens a print form through My.Forms. It then calls that form's entry method with a scope argument: 1 when working from SelectedRows, 2 when working from the whole grid. After that it asks a Yes/No question, and on Yes it updates the database through a SqlConnection. The reminder path is the exception: it checks mahnungsdruckgrid.RowCount and only ever calls with 2. The forms called today are mahnungsdruck with ask, lieferscheindruck with aqe, and auftragsdruck with rm. The project is renaming these forms and their methods, as it is doing elsewhere, for example rechnungsdruck.SetPrintScope becoming InvoicePrintForm7.PrintAndClose. So these references will stop resolving.

The fix is mechanical. I point mahnungsdruck at ReminderPrintForm.PrintReminders, and lieferscheindruck at PrintReportForm.PrintAndClose. I point auftragsdruck at OrderPrintForm.PrintAndClose. The integer scope arguments stay exactly as they are, 1 or 2 per handler. The Show-then-call order also stays the same, probably because the entry method relies on the form already being loaded. I leave the grid names alone: mahnungsdruckgrid, lieferscheindruckgrid and auftragsdruckgrid are still German, but they are controls on this form. Renaming them here would mean touching the designer and every other reference, which goes beyond keeping this file compiling against the new form names. Going through the default-instance My.Forms accessors, rather than creating new instances, keeps the same lifetime the callers already have.

What needs checking is whether the renamed forms keep the same signatures. Each entry method should still take an integer scope and treat 1 and 2 the same way the old ask, aqe and rm did. The name PrintAndClose suggests the form closes itself after printing. I need to confirm that is what the old methods already did, and not a new behaviour that would change the flow before the Yes/No prompt. The reminder form's method keeps a different name from the others, so I match it exactly. Any other file that still references the old form names has to move in the same step, or the build breaks.

A test should pin down the routing. Clicking each selected-rows button opens the matching form and prints with scope 1. Each all-rows button does the same with scope 2. Each still follows with the same confirmation prompt and database update. The checks on an empty or unselected grid should still block printing, as before.